The account flow reached from the second system's profile, with the engine's New_Account_Flow toggle on, only has test coverage for its opening choice screen and its back navigation. Nothing checks the login path's forgotten-password recovery. A driver who taps Login, then the forgotten-password link, enters an email and taps the action button should cause the engine to be sent a forgot-password request carrying that email. The flow should then return to the login screen, which shows both the driver name and password fields. This matters because a silent failure here would leave drivers unable to recover their accounts.

The existing test for the new account flow does all of its setup inline. It opens the second system's profile from the home promo and delivers a feature toggle message with New_Account_Flow set to true. It taps the profile's _AccountSignupLogoutButton, runs 60 frames and asserts that the navigation controller now shows an sb_AccountFlow_ViewController. After that it checks the two-button choice texts and walks back through the profile to home. I need that same starting point for a recovery test, and copying six lines of setup into a second test would invite drift.

So I am moving the setup into a private helper, AccountFlowFromTheProfile, that returns the flow controller. The existing test then takes its navigation controller from flow.NavigationController instead of holding a local from the profile. That should be the same controller that the profile was pushed on, since the old code read the flow off that nav. I prefer a helper to a shared fixture field because only these tests want the toggle on, and the toggle must be delivered to _engine before the tap.

The new test taps the VTwoButton view's TopButton, which the choice texts say is login, and runs 60 frames. It then taps the input view's MessageButton, which is the forgotten-password link, and runs 60 frames again. It fills LeftInputField on the recovery input view with an address and taps ActionButton. The assertion on what was sent comes straight after the tap and before any frames run, so the send must happen synchronously. I use Single over _engine.AllSent filtered by the forgotPassword tag. That also pins down that exactly one request goes out, not one per view or per tap.

After another 60 frames I check that the flow's current input view is a different instance from the recovery view, and that its RightInputField is active. Recovery only has the email field, while login has both driver name and password. An active right field therefore tells the login view apart from a recovery view that was merely left in place. One edge case: GetComponentInChildren only finds active components, so if the recovery view lingers during a transition, 60 frames may not be enough. I keep the frame counts in line with the existing test. Whether the flow controller actually sends forgotPassword and returns to login still needs checking in the flow code.